The activity panel's kill-progress code uses vague local names. In the show check the ratio is called `kill`, and in the bar animation the displayed value is `temp`. This makes the progress logic harder to read and review. I want clearer names that say what each value means, with no change in behaviour. This fits the naming cleanup going on across the other panels.

`ActivityNeedShow` divides `GameManager.KillZombieNum` by `GameManager.ActivityKillMaxNum` and stores the result in a float named `kill`. It is really a progress fraction, not a kill count. It returns true only when that fraction is above `LastShowKillValue + 0.01`. The animation coroutine copies `LastShowKillValue` into `temp` and adds 0.001 each step while `temp` is below `targetValue`. Each step it writes the value to `killZombieProgress.sliderValue` and sets `allKillNum.text` to the truncated count, then waits 0.01 s. A name like `temp` hides that this is the value currently on screen. I'll rename them to `progress` and `shownValue`. `shownValue` matches the "shown" names I'm giving similar counters in `EndPanel`.

This is purely a rename. I'm not touching the division, the 0.01 threshold, the 0.001 step or the wait, and I'm not restructuring the loop. The last step can overshoot `targetValue` by less than 0.001, and that stays as it is. Both variables are locals, so nothing outside these methods needs updating. A test should confirm that `ActivityNeedShow` still gives the same result on either side of the 0.01 margin, and that the bar still ends at the same slider value and label text as before.